In the code that fills the bitmap from the current DICOM image, the pixel pointer in both the RGB branch and the windowed grayscale branch is named `ptr2`, which suggests a second pointer that does not exist. Give it a plain name so the code is easier to read, with rendering unchanged.

Both branches of the copy loop cast `dat.Scan0` to an `int*`, each in its own block scope, and write one 32-bit value per pixel for `Columns * Rows` pixels. The RGB branch takes values from `PdRgb`; the other branch looks up `windowTable` at `PdShort[i] + 32768`. The pointer is called `ptr2` in both, yet there is no first pointer in these blocks. The "2" is unclear and makes a reader look for a partner variable. I'm renaming it to `ptr` in both branches and changing nothing else.

Each declaration lives inside its own `if`/`else` block, so the two uses of the same name cannot clash. I still need to check that no `ptr` is declared in an enclosing scope of this method, because C# will not let a local in a nested block share a name with one in an outer block. Pulling the pointer up above the `if` would remove the repeated cast, but that is a separate refactor and I'm not doing it here. Since nothing else changes, a test only has to show that both RGB and grayscale images render the same bitmaps as they do now.